Every time the equipment panel is re-enabled, it builds a fresh outline texture and sprite for the ship and never frees the previous ones. Repeatedly opening the panel therefore leaks textures. Each enable should leave only one live outline texture and sprite in memory.

OnEnable calls OutlineShip. OutlineShip runs ConvertToTransparentAndBlack to make a new Texture2D, wraps it with Sprite.Create, and assigns the sprite to shipOutline.sprite. The old sprite and its texture are only unreferenced, and Unity does not garbage-collect those objects, so they pile up with every enable. I'll keep the sprite I create in a private field. Before making the replacement, if that field is non-null, I Destroy its texture and then the sprite itself. I could destroy whatever shipOutline.sprite holds at that moment. But on the first run that is probably an asset assigned in the inspector, and destroying it would be wrong. Tracking only the sprites this class creates avoids that problem. The comment in OnEnable also needs updating to describe the new behaviour.

There are a few edge cases. The field starts null, so the first call skips cleanup. Destroy is deferred to the end of the frame, so reassigning the sprite in the same call is fine. The last outline is still not freed when the component is destroyed, and that probably deserves an OnDestroy handler. A test should toggle the component several times and check that the count of live Texture2D and Sprite objects stays flat.